Bound fields in the GalraNo views do not refresh when their values change. The setters raise change notifications under the lowercase backing-field names, so WPF-style bindings to TimeConcentration, WatershedArea, RunoffCoeff and PeakFlowRate never update. Notifications should carry the public property names.

Each setter in this view class compares the incoming value with its backing field and, if it differs, stores it and calls OnPropertyChanged. The string passed is the field name, for example "timeConcentration" or "peakFlowRate". Bindings match the exact name of the public property, so the event fires but no binding on TimeConcentration, WatershedArea, RunoffCoeff or PeakFlowRate ever hears about it. I want each setter to pass the property's own name. Using nameof or CallerMemberName would block this kind of mismatch from coming back. For now, though, I keep to string literals so the fix matches the sibling view and model classes getting the same correction.

The equality guard stays as it is, so setting an equal value still raises nothing. The same bug runs through the other views and the models. There some property names are not simply the field name capitalized. D05M, TimeConcent and RainfallSixHours are examples, so each string has to be checked against the real property declaration and not just capitalized. A test should subscribe to PropertyChanged, set each property to a new value, and assert that the reported PropertyName equals the public property name.